When a VelocityFromPosition component tracks rotation, the speed it reports is wrong. Turning past 0/360 degrees produces a huge spike, and values come out in degrees rather than in radians like Rigidbody.angularVelocity. Angular tracking should report the true short-way turn rate in radians per second.

Right now GetVelocity takes currentValue minus lastValue component-wise for every track type. For angular tracking those values are probably Euler angles in degrees. A wheel stepping from 358 to 0 therefore yields a -358 degree step instead of +2, which throws out any threshold or event that depends on the speed. The result is also in degrees per second, while Rigidbody.angularVelocity, the counterpart elsewhere, is in radians.

For the angular case I'll compute each axis with Mathf.DeltaAngle, which gives the signed shortest difference, and scale the result by Deg2Rad. Position tracking keeps the plain subtraction. The existing division by step time and the zero-step guard follow unchanged. I'm not unwrapping cumulative angles, because per-step deltas under 180 degrees cover realistic rotation rates. The test should spin a transform from 340 degrees by 2 degrees a frame across zero and expect about 120·Deg2Rad every frame. A final slow 0.5 degree step should report exactly 0 once it falls below the threshold.